Three proxy stubs currently throw NotImplementedException: popping a pooled game object, marking a room's worker for removal, and toggling a worker's line collection. Because of this, starting the game or sending a worker reset crashes. They need to do real work. Worker creation must return a usable worker object. A reset notification must reach the room in a way tests can check.

Today, GameObjProxy.PopGameObj, RoomProxy.SetRemoveWorker and WorkerProxy.EnableLineCollect all throw. WorkerMgr's CreateWorker calls PopGameObj and then reads a WorkerProxy component off the result, so anything that creates a worker fails at once. A RESET_WORKER notification probably ends in SetRemoveWorker, so that path fails the same way. There is no real pool behind ObjPoolType, and WORKER is its only type. The simplest honest answer is to instantiate the worker prefab from Resources at "Prefabs/Worker/Worker" each time, and not build a pool yet. I still need to check that the prefab carries WorkerProxy.

For RoomProxy, I keep the requested room in a public field, removeWorkerRoom, which starts at -1, and I log it. A test can then assert that sending RESET_WORKER with 3 leaves 3 there. EnableLineCollect just records the flag in a public bool. Once the throws are gone, the System using is no longer needed. A test should cover the reset path and confirm that the worker count is logged.